The gusset geometry in SmBrepBuilder uses a local variable called `hilo` for the inset base corner of the triangular profile. The name doesn't say what the point is, so the gusset code is hard to read and review. It should have a name that says what the point is. Behavior must stay the same.

Right now the gusset builder takes `basePt` and moves it back along `g.DirA + g.DirB` by half of `thicknessMm`, scaled by `toDoc`. The comment says this makes the gusset overlap the sheet, so the union merges the two solids instead of having them touch along a line. The result is stored as `hilo`, and that point opens and closes the `PolylineCurve` triangle with `pa` and `pb`. The name is unclear and gives no hint that the point is the base corner pulled inward. I'm renaming it to `insetBase`, which matches the comment. Nearby files are getting the same kind of cleanup, for example `greche` becoming `gridSegments` and `wq` becoming `csvText`.

This is a rename only. I'm keeping the arithmetic, the point order in the polyline, the extrusion along `axis` and the `CapPlanarHoles(tol)` call exactly as they are. The variable is local, so no other code refers to it. Existing gusset Brep tests should still pass unchanged. The one thing worth confirming is that the capped solid's volume and vertices come out the same as before.